When a reply comes back very quickly, before the request's response event is reset, the call still blocks for the whole response timeout. It may report a timeout even though the reply is already queued. Such a request should return at once with its reply.

Right now the method resets `request.ResponseReceivedWaitEventHandle` to clear a stale signal, then waits on it for `responseTimeoutInMs`. If the receive side has already put the reply into `m_listResponses` and signalled the event before that reset, the reset wipes the signal. The wait then sits out the full timeout and `bEvtRtn` comes back false. The comment says such a reply is still found in the list, but only after that pointless delay, and the false result probably gets treated as a timeout later.

I'll keep the reset, since it guards against stale signals. Right after it, under `m_lockAsync`, I'll check whether the list already holds an entry whose `Response.MessageId` equals `request.MessageId`. If it does, I skip the wait and treat it as success. The order matters. Checking before the reset would leave a gap where a reply lands between the check and the reset and gets lost again. With reset first and then the check, any later reply sets the event after the check. A test should queue and signal a matching reply before the wait starts, then assert that the call returns promptly with that reply instead of timing out.